The copier keeps a count of running instances in FSWait.sni, and a new copy waits until it is the only one left. That count leaks. Choosing Stop in the confirm dialog, closing the window while no item is being copied (for example while paused), or starting a copy that turns out to have nothing to transfer all leave the count raised. Every later copy then waits for an instance that no longer exists. Each of these ways out should give the count back, so that once every copier has exited the file reads 0. A run with nothing to transfer should not create or touch the file at all.

Today fMain_Load raises the count in FSWait.sni as soon as the clipboard holds a file drop list. It creates the file with "1" if it is missing. The only place the count comes down is tmrEnd_Tick, and only once BackgroundCopy is idle; it then calls End. tmrWait_Tick holds back while the count is above one. So any exit that does not pass through tmrEnd_Tick leaves the count one too high, and every later instance waits on it.

I can see three such exits. First, fConfirm.bStop_Click calls End straight away. Its own summary notes that FormClosing never runs, so nothing decrements. Second, in fMain_FormClosing the idle branch starts tmrEnd but does not set e.Cancel. The form therefore closes, and tmrEnd probably never gets to tick. Only the busy branch cancels the close. A paused worker is probably not busy, so closing while paused loses the count. Third, the increment happens in Load, before the item list is built. The code that builds the list can probably stop the process before anything is queued, for instance when the target is the source itself. In that case the count was raised for a run that never transfers anything.

For the third case I move the increment out of Load to just after the loop that fills listS and listD, before max is taken. That way an instance only counts itself once it has work. I could instead add a decrement before every early End in the list-building code. That would be scattered and easy to miss the next time someone adds an exit. Moving the increment means a run with nothing to do never touches the file, so the file need not even be created. I still need to check that every early End in that loop really comes before the new spot.

For the first case I pull the decrement out of tmrEnd_Tick into a Friend Sub Release. It keeps the existing clamp that stops the count going below zero, and fConfirm calls it before its End. I need to confirm that fConfirm can only appear after the increment has run. Otherwise Release would decrement a count this instance never added, or read a file that does not exist. The clamp at zero limits the first problem but not the second.

For the second case I set e.Cancel = True in FormClosing on both branches. The busy branch keeps its current behaviour: it calls bStop_Click and lets the worker finish its item. The idle branch now stays open long enough for tmrEnd to release and exit. This is simpler than releasing inside FormClosing, because tmrEnd_Tick remains the one normal way out of the program. I will fold the comments together to say that closing is always refused and tmrEnd gives the count back.

The tests should pin each exit down. After Stop in the confirm dialog, the wait file reads "0". The stop/close theory over a 2000-file folder should also get a case that pauses, waits, then closes; each case should still copy between 1 and 1999 files and leave the file at "0". The run that copies into its own source should leave no wait file behind.